Footprint redeployment (take the unit's footprint off the map and put it back when it occupies cells) only works on CRPL towers, yet any unit can need it. Units should share one behaviour, and GameSpace null-checks that are no longer needed should go.

Today CRPLTowerManager defines its own Redeploy, which calls UndeployFootprint and then DeployFootprint when createFootprint is set. Plain UnitManager units have no equivalent, and UnitManager.Start deploys the footprint only when createFootprint and isLanded both hold. I will move Redeploy into UnitManager so every unit has it, and drop the tower's copy. Start will place the unit and then call Redeploy. That changes behaviour: Start will no longer check isLanded, so I need to look at which units are unlanded at start and whether that is intended. Callers that cast to CRPLTowerManager just to redeploy can then go through the base class.

Alongside this, I am assuming GameSpace.instance always exists whenever units live. I will remove the null guards in UnitManager's Awake, Start, SetCell, OnDestroy, destroy effects and the footprint methods. In the tower's image setter I will drop the guard and the write to CustomImageManager.imageName, and set only the texture. I need to check whether anything still reads imageName. Tests should pin that a non-tower unit can redeploy, that its footprint is counted once, and that images still update.